Installing a product writes the wrong registry entries, and uninstalling does not remove them. The registration step uses the resource key names themselves as registry paths, value names and format templates, instead of the text those resources hold. So entries end up under paths like "keySoftwareMicrosoftWindowsCurrentVersionUninstall", or the key cannot be opened at all. The product never shows up correctly in the per-user Uninstall list or the manufacturer catalog. Install and uninstall should write and then find the same real keys and values, so that an installed product can be listed and removed cleanly.

Right now the registration action builds every registry name from a string literal that is actually the name of a resource entry. The uninstall subkey is string.Format("keyUninstall_template", …). With no placeholders in that literal, the format call returns the literal unchanged and ignores the product's Name, Locale and Version. The same thing happens to the install-dir string and the catalog name. OpenSubKey("keySoftwareMicrosoftWindowsCurrentVersionUninstall") asks HKCU for a key with that odd name. On a normal machine it probably returns null, and GetSubKeyNames then throws into the catch. The values fare no better: "valueProductType", "valueDisplayName", "valueUninstallString" and the rest are stored under those literal names. The uninstall string ends in the literal text "uninstExeFileName" rather than the real executable name.

The cause is simple. The text was meant to come from the Resources class, and each of these call sites passes the key name instead of reading the property. So I will replace every literal with the matching Resources member: keyUninstall_template, valueDisplayString_template, keyCatalogRegister_template, keySoftwareMicrosoftWindowsCurrentVersionUninstall, keyUninstallRoot, keyMicrosoftWindows, every value* name, and uninstExeFileName. I could hard-code real paths, as the uninstall path already does once with "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\" plus the manufacturer. But that would spread fixed strings over a class that is clearly built around resources, so I keep to the resource lookups. I leave the progress message "descWriteUninstall" as it is. It is handed to the processor, and how the host reads it is a separate matter.

The uninstall method needs more than the rename. It formats the uninstall subkey with only Name and Version, while install formats the same template with Name, Locale and Version. With the literal this made no difference, because nothing was substituted. Once the real template is used, a two-argument call either throws a FormatException, if the template refers to a third placeholder, or yields a different name from the one install created. Either way DeleteSubKey would miss the entry. So uninstall must pass the same three arguments in the same order as install, which makes the two names match by construction.

A few edge cases matter once the real paths are in use. The install path still gets its trailing backslash before the display string is formatted. The uninstaller path and the icon path are made by appending to that string, so a root given without a backslash must still produce a well-formed path. SaleId is still written only when it is not whitespace, and the optional publisher and link values only when they are set, so readers must allow them to be missing. BuildDate stays the DateTime.ToBinary Int64. The branch on whether the Microsoft Windows subkey exists now checks the resource value instead of a literal, so creating the Uninstall key when it is missing actually works.

Nothing else in this file should need to change. I will still check the other actions for the same literal-key pattern, and check that the resource file defines every name referenced here, with templates whose placeholders match the argument counts.

A test should install a sample product and then check the concrete HKCU paths. The test product (Prod, ru, 2.0, manufacturer InstTestSoft) expects an entry at "…\Uninstall\Prod ru 2.0" with DisplayName, InstallLocation and an UninstallString ending in the uninstaller file name. It also expects a catalog key at "…\Uninstall\InstTestSoft\ru\Prod\2.0" holding the product type, version, locale, build id and install dir. A second test should uninstall and confirm that both keys are gone and that no errors were reported.